The tracing-style game setups (shape, letter, number and snow-word) each repeat the same wiring: a hint button whose image turns red, a hide-hint button, a way back to the games screen, and a final pop-up with its own way back. Each copy can drift from the others. One shared place for this wiring is wanted, and each game should keep behaving the same.

Today the shape-trace setup binds "ShowHint" on canvasUI and adds an Image for hintImg. It binds "HideHint" and binds "ChangeScene" to a lambda that calls logic.ChangeScene("GamesScene"). It then calls TraceFinalPopUp with another such lambda. The letter, number and snow-word setups repeat these lines almost word for word. The number setup also splits them around its down-panel code. Only the pop-up was ever pulled into a helper, so the hint and back buttons still live in four copies.

I plan to fold all four pieces into one helper. It takes the ui transform, the canvas, the show and hide actions, and ChangeScene as a UnityAction<string>. It hands back hintImg and popUpAnim through out parameters, because both are fields on differently typed logic classes. Passing ChangeScene itself keeps the "GamesScene" literal in one place. Here the UI namespace is no longer needed, since nothing else in this file probably uses Image. The wiring has to finish before Wiring.Wire() runs. The tests should pin down that finishing each game still sends its three stars and the played game to the server, with a clean run.